Two problems in signal handling. When I copy signals from one view into another with Copy Signals, the new view shares the very same signal objects. Renaming a copied signal or changing its validity time also changes the original view. A copy should be independent. Also, in the signal configuration dialog, typing something that is not a number into the Validity column (under Mono) leaves the cell stuck in edit mode. I want to leave such a cell normally, have the bad entry ignored and the old validity kept, while valid numbers in other rows still apply on OK.

In the main form's OnCopySignals, the code collects the signal list from every other view that has one. It puts those DBCSignal objects into the source list unchanged and hands that list to CopySignalsForm. Whatever the user picks goes into the target list as the same instances. Any later edit to a copied signal, such as its SignalShortName or DataValidityTime, therefore shows up in the view it came from. I want to copy each signal with new DBCSignal(signal) while building the source list. The views already hand their own dialogs copies, so that nothing changes before OK. Copying at the source follows the same rule and keeps CopySignalsForm unaware of ownership. Copying inside CopySignalsForm would also work, but it would put the rule in a second place.

The validity problem comes from how the signal configuration view fills its grid. It passes DataValidityTime as an int, so the cell is typed Int32. Under Mono, such a cell refuses to let go of text that doesn't parse and keeps the edit open. If I put the value in as its string form, any text can be committed. The numeric check then belongs to ApplyEdits, which should skip a value that does not parse and keep the signal's previous validity. I still need to look at ApplyEdits to confirm it parses the cell text that way rather than casting the cell value to int. Handling a DataError event on the grid would be the other route, but it is harder to get consistent across runtimes.

Separately, the graph control opens its signal configuration view with a plain ShowDialog(). I'll pass this as the owner so the dialog stays tied to the control that opened it.

For tests, the copy case should configure the graph view with one signal and answer the Copy Signals dialog by clicking "Add all". It then calls OnCopySignals through reflection, since the method is private. After changing the name and validity on the copied signal, the graph view must still report "EngineSpeed" and 0. The validity case should load three signals at 100 and type "abc" into row 1 and "7000" into row 2. After pressing OK, the accepted list must read 100, 100, 7000. That proves the bad entry is both left and ignored, and that the good one still applies.